Two of the special upgrades have no coverage in the field tests: the level-2 chip that puts a shield around the tank, and the support drone that flies alongside it. Nothing checks that the shield appears when the chip is fitted, loses health when a main-gun shell hits it and slowly regains it, or that the drone stays near the tank, holds fire until the player fires, then shoots at an enemy while using drone ammo. I want a test that runs these parts in a scene and fails if any of that behaviour breaks.

The other field tests build a small scene from the FieldTest helpers, step frames and assert on game state. There is nothing like that for ZB_All and the parts it turns on. ZB_All reads the PlayerPrefs for Cpu_Num, Cpu7_Lv and Fupao_Num to decide what to fit. So the scene sets those keys first and then builds the field with Player_Cpu, Player_Fupao and ZB_All. The Cpu7 object and both drone objects start inactive, so the test actually shows that ZB_All activates them, and does not just find them switched on already. I expect the scene to need each drone to have its Num set and a counted Bullet_obj, and the shield to need a CircleCollider2D plus ZB_Player_Cpu7_obj so that hits reach it.

For the shield, I check three things in order. First, AT_all is active in the hierarchy after a few frames and ZB_Player_Cpu7.Hp reads 110. Second, a shell tagged Npc_Zhupao_Hit placed on the tank drops Hp to 10. I destroy the shell after one frame so it cannot score a second hit and skew the number. Third, after 76 more frames Hp reads 11. That pins regeneration to a single point after the hit rather than only "it goes up". Hp is static, so I read it through the type. It probably carries state between tests, which the PlayerPrefs and field setup need to reset, and that is worth checking.

For the drone, I move the tank to (0, 6, 0) and let it settle for 300 frames. It should then sit between 0.5 and 1.5 units from the tank, not on top of it and not left behind. With no firing, no Drone_Bullet clones should exist. Then I set Player.Fire_fupao_on and place an enemy at (10, 6, 0). Over 100 frames it should fire at least ten bullets, and Player_Fupao.Fupao7_Bullet should drop by exactly the number of clones. That ties ammo use to shots instead of letting either one drift. The drone should also end up closer than 9 units to the enemy, which shows it closes in and does not hold its place beside the tank.

I only check the first drone in detail. Building the second one, with Num 1, still exercises the code path that fits both. The test finishes with NoErrors so that any exception logged along the way fails it. These changes touch only the test file.